The ghost eye's freeze on a held player names its move-speed debuff through a different enum than other per-frame slows, such as the staff slime-rain slow. All these buffs should share one identifier set, so the freeze reliably lapses as soon as the hold ends.

While the pupil holds a player, this code re-applies a percentage move-speed debuff every frame with a factor of 0.0f, which freezes them. It builds that BuffFloat from BaseStats.BuffNameFloat.GhostEyeFrozenMS. Other call sites, such as the staff slime-rain slow through BuffOrigins, name their per-frame buffs through yet another enum. BuffFloat's first argument is really the duration left in frames, so each of these names is actually a duration. Scattering them hides that. I am moving them into one enum, BuffOrDebuffID, in which HoneySlow, GhostEyeFrozenMS and StaffMonoSlowBuff each equal 2, so every buff lapses one frame after its source stops.

I am adding a BuffFloat constructor that takes the enum, so this call needs no int cast. The staff call can keep its cast. I still need to check what value BuffNameFloat.GhostEyeFrozenMS held and what else uses BuffNameFloat or BuffOrigins before retiring them. A test should show that a held player's speed is zero throughout the hold, including the blink from frame 34 to the teleport at 40, and that normal speed returns within a frame or two of release.